When a client asks the host to chop a tree, the host takes the client's word for both how hard the blow was and where it was struck from. A client can claim reach from anywhere, steer which way the tree falls, or send absurd or non-numeric damage. The host should judge reach and fall from where it actually sees that player, and bound each blow.

Today the AnyPeer RPC `SubmitChop` passes its arguments straight into `ServerChop` whenever we are the authority: the client's `damage` and `from` go through untouched, along with the sender id. `ServerChop` probably checks reach against `ChopRange` and picks the fall direction from `from`. So a client controls both the distance test and the direction. Damage has no bound at all, and NaN or infinity would flow into the wound arithmetic. The sibling `FellField` in the other project has the same shape and needs the same treatment.

I will stop using the claimed `from` and instead look up the sender's body in `Session.Bodies`, checking `GodotObject.IsInstanceValid` in case it was freed. Its `GlobalPosition` becomes the origin. If no valid body exists, I drop the request rather than fall back to the claimed position, since that would reopen the same gap. Non-finite damage is rejected outright, and finite damage is clamped with `Mathf.Min` to a per-request ceiling of 2000, well above any real swing or round. The ceiling applies to cuts as well, so the cut submission path probably wants the same check. Tests should pin down four cases: oversized damage arrives capped, NaN or infinite damage does nothing, a far-off claimed `from` makes no difference, and a sender with no body is ignored.